When I use Debug Project, breakpoints I set in the editor never reach the debugger with real addresses. This is worst for files other than the first one. The debugger should list each breakpoint at the address its source line assembles to, in whichever project file it sits, so that execution stops there.

Right now the generator calls m_project.GetBreakPoints() for a whole project build and GetBreakPoints(m_cAsmFiles(0)) otherwise. The assemblers then skip address assignment completely whenever m_project.BuildingProject is set. The result is that a project build hands over breakpoints that never get an nValue. I'll drop the BuildingProject guard in both the 6502 and 65816 assemblers, so they fill in addresses whenever m_cBreakpoints exists. There is a catch with a batch build. It assembles each file on its own, and line numbers only make sense within one file. Taking the project-wide list there could match a breakpoint to the wrong file's line. So in BatchMode I take the breakpoints of szFile, the file being assembled. The non-project path keeps m_cAsmFiles(0).

I also want the console's "?" to resolve labels and variables from the last build, which means hooking a symbol lookup into CmdParser. One test should set a breakpoint on sub.asm line 2 in a C64 project. The debugger should then show one breakpoint at $C102. A second test should run a 65816 native-mode project to a breakpoint in its second file.